The map view models build their map provider inconsistently. Some construct the interface type IVisualProvider or a separate MapVisualProvider, and they call layer and menu operations through unclear or differing names (htg, hth, hsp, AddLayer, GetContextMenu and others). All views should use the same concrete geo-plotter provider and the same readable calls, so map layering and context menus behave the same everywhere.

In this view model the constructor builds the provider with new IVisualProvider(layerSource, true, 2, false, null) and sets ShowCrop, ShowDraw and ShowDropPin. It registers the area and line asset layers at 105 and 110 through htg. The context menu gets the provider's entries from hsp(). The names htg and hsp do not say what they do. Other view models reach the same operations as AddLayer, Add, Remove, GetContextMenu, GetMenuItems or ContextMenuCommands, and some build a MapVisualProvider instead. Because of that, no single provider type or API can be relied on.

I will construct LorroZo.UserControls.GeoPlotterVisualProvider with the same arguments and initializers, use AddVisualLayer with the same 105 and 110 orders, and loop over ProvideMenuItems. I am keeping the VisualProvider property's declared type. The same renames apply in the sibling views: RemoveVisualLayer for the follower and animator layers, retyped MapVisualProvider properties, and center_on_position. A test should check that both layers keep their orders and that the provider's menu items still sit between the two separators.